In the scrolling-texture diagnostic, the local variable for the mesh renderer is named `smr`. That reads as a skinned mesh renderer, but the code casts to a plain `MeshRenderer`. Anyone reading or extending the dump could be misled about which renderer type it checks. The name should match the type, and behaviour and output must stay the same.

The loop casts `dp.Source` to `MeshRenderer` and skips the entry if the cast fails. It then gets the `ScrollingTexture` component, reads the property block, and formats a line that includes the renderer's name. The variable holding the cast result is `smr`. In Unity code that abbreviation usually means `SkinnedMeshRenderer`, which is a different type, so the name suggests skinned meshes are involved when they are not. Nothing else is wrong here; the cast, the null checks, `GetPropertyBlock(block)` and the format string are all fine.

I am renaming the variable to `mr` at each use in this block: the cast, the null check, `GetComponent`, `GetPropertyBlock`, and the `name` argument in `string.Format`. I am not touching the format text or any other logic, so the dumped output is unchanged. Other changes elsewhere in the project are separate. I should still check whether a skinned-mesh path exists near this code with its own `smr`, because that would confirm `mr` is the right name here. This is a pure rename, so no new test is needed. Any existing check on the dump's text should still pass.